The module does not build. Code that posts API requests and reads the payCard reply refers to many request/response key names and flag values that the shared common constants class never defines, so every such reference fails. The names need to resolve so the project compiles. Where the module already reads a reply key as a plain string, the named key must carry that same string, or lookups by name and by literal will disagree. Every API post also needs a defined format for the app version it sends, built from the entry assembly's title and version.

The common constants class in BelmeTia.Common holds public static readonly strings, such as SHOP_SLIP_NO_FLG_ON_2 with the value "2" for the receipt-number print flag. The module's request and response handling refers to a much larger set of names on this class: session and user fields, amounts, shop and terminal codes, receipt fields, recurring-billing fields, mail fields, reader and device fields, and a few flag values. None of them are defined, so every reference is a compile error.

The simplest fix that matches the codebase is to declare each missing name on the same class, in the same static readonly string style. Moving them into an enum or a new class would mean rewriting every call site that already writes the class-qualified name. Inlining literals at each use would spread the same strings across files. I will sort the new block alphabetically so it is easy to scan and so duplicates stand out, and I will add a short comment above it explaining how the values were chosen.

The values take the most care. Some call sites read the payCard reply with literals rather than constants: "session", "RcptNo" and "TransactionYMD". The matching names, SESSION_ID, RECEIPT_NR and PROCESSING_DT, must hold exactly those strings. Otherwise one part of the module would read a reply field under one key and another part under a different key. For the on/off flags (USE_PAY_ID_FLG_ON and _OFF, CONTINUOUS_CHARGE_FLG_IS_ON) I use "1" and "0", the convention the shop-slip flags probably follow. For every other key the project gives no wire value, so each one holds its own name. The real field names for those still need checking against the API documentation before they are relied on against a live server.

Some edge cases need attention. COMMIT_STATUS_COMMIT is a status value, not a key, and its real value is unclear, so code comparing a reply against it will not match until it is confirmed. RECEIPT_NO, RECEIPT_NR and RECEIPT_NUM look alike but are separate names used at separate sites. I keep all three distinct and do not merge them, because only RECEIPT_NR has a known reply key. AMONT_MAX and AMONT_MIN are misspelled, but call sites use them under those names, so they keep that spelling.

One more change goes with this one. The class that holds session state, such as the user ID and message image data, also needs the app-version format used on every API post. Its value is "{0} {1}": the entry assembly title, a space, then its version. The code that builds appVer probably formats with this string, and that use needs a check that the arguments are passed in that order. It is also worth searching the module once more for any class-qualified name that still does not resolve after this change.

Tests should pin down the values that carry real meaning. SESSION_ID must equal "session", RECEIPT_NR must equal "RcptNo", and PROCESSING_DT must equal "TransactionYMD", so that lookups by constant and lookups by literal hit the same reply field. The flag constants must be "0" and "1" as assigned. Formatting the app-version string with a sample title and version must produce the title, one space, and the version. A clean build of the module is the first and most basic check.